The filtered My Awards request always asks for 10 items on page one, so a filtered search can never return more than ten awards. Callers need to choose how many items per page to request, so that filtered results are not cut off at ten.

Right now MyAwardsFilterServiceTemplate hardcodes itemsPerPage=10 and pageNumber=1 in the query string. Its placeholders {0} through {5} carry the task id, the two claims dates, the two sales dates and the search term. Whatever a caller wants, the server returns at most ten awards. I will replace the literal 10 with a new placeholder, {6}. I am appending it rather than renumbering the existing slots, so callers that already fill {0}–{5} in their current order only need to add one argument. The summary comment saying the page size is fixed at 10 also needs updating, since it will no longer be true. pageNumber stays fixed at 1.

The networking interface's GetFilteredMyAwardsDataAsync takes a new itemsPerPage string, which matches another list call there that takes it as a string, though GetPointsStatementList takes an int. The implementation has to pass that value as the seventh format argument. If it doesn't, string.Format throws a FormatException. Every caller has to supply a value, so each call site still needs a look. A test should check that the formatted URL carries the requested itemsPerPage and that the other parameters keep their positions.